The data-helper class that computes counts and percentages for cross tabs and the topline report is indented with four spaces. The DAL classes it sits beside are being moved to tab indentation, and a mixed tree makes whitespace-only noise in reviews and blame. I want this file to use tabs like them. Its trivial one-line helpers should also read as compact single-expression members so the real logic stands out. Frequency tables, percentages and cross tabs must behave exactly as before: same stubs, same bases, same rounding.

The helper wraps a survey's Mongo collection, which it gets from DataDAL by survey code. Docs loads the matching documents and falls back to an empty filter when given null. CountAll counts documents with the same fallback. Perc returns 0 for a zero total and otherwise rounds 100·count/total to two places. Count tallies the documents whose field string equals a value. Values, FreqTable, the Freq*/Perc* entry points and CrossTabTable build on those four. Nothing here is broken. The problem is form: every line uses four-space indentation, while the DAL files it works with (DataDAL's export part, SurveyCollectionDAL/SurveyDAL, ResponseDAL) are moving to tabs in the same pass. Left alone, this file would be the odd one out.

The plan has two parts. First, re-indent the whole class with tabs and keep every statement, line break and comment as it is, so the change stays reviewable with whitespace ignored. Second, turn Docs, CountAll, Perc and Count into expression-bodied members. Each is a single return of one expression, and the same treatment is going onto comparable one-liners in the DAL files, such as ExportToExcel, ExportToValueLabelExcel and GetQueryable.

I'm keeping FreqSingleRespTable and FreqOpenEndRespTable as block bodies, even though each is also a single return. The DAL side does the same with GetDetails and CheckQuota. Converting every eligible method would give a bigger, noisier change for little gain. These public delegating entry points have signatures with an unused parameter (banner), and they read fine as blocks. Values, FreqTable, the Perc*Resp methods and CrossTabTable have real bodies with locals, so they stay as blocks and are only re-indented. I'm also not touching the unused parameters or signatures. Callers elsewhere depend on them, and changing them would turn a style pass into an API change.

The edge cases are about keeping behaviour identical. The null-filter fallback in Docs and CountAll must survive the rewrite unchanged. Perc must still guard a zero total before dividing, and must keep Math.Round to two places with the 100.0 literal so the arithmetic stays in floating point. Count must still compare through GetString and use LongCount. Expression bodies only need C# 6, and the DAL files are getting them in the same pass, so the compiler version shouldn't be a problem. Still, I'll build once to confirm. The multi-line object initialisers in FreqTable and CrossTabTable keep their continuation lines, now tab-indented. I'll make sure the closing braces line up so no statement moves.

Nothing outside this file has to change because of it. No identifier, signature or visibility changes. The companion files get the same indentation and expression-body pass separately, and other files in the sweep still need a look to make sure they follow the same convention.

There is no new behaviour to test. What a test should pin down is that the output is unchanged. One check: PercSingleResp and PercMultiResp, run on a fixed set of documents, give the same keyed, two-decimal percentages. Another: Perc still returns 0 when the filter matches nothing. A third: CrossTabTable keeps a banner per value of each banner variable, with Base equal to that group's size. If those tests exist, they should pass untouched. Comparing the file with whitespace ignored should show only the four expression-bodied rewrites.